A sync test that deletes a profile's local row and re-syncs leaves its user signed in when it ends, whether it passes or fails. The synchronizers that stay alive keep answering refresh pushes sent by other tests. That interference can make unrelated tests flaky. The test should always sign its user out before it finishes.

The test reaches into the session by reflection to get the Local, State and Remote fields and builds fresh Synchronizer instances. It runs SyncNow once, deletes the ProfileModel row for profileId through the session's Connection, and asserts that a second SyncNow returns true. Nothing signs the user out afterward. The session probably stays live, and its synchronizers keep reacting to refresh pushes that other tests trigger against the same backend. That is cross-test interference. A failed Assert.True throws, so the test ends early and leaves the same residue.

I'll put the two syncs, the delete and the assertion inside a try, and call await user.Logout(false) in a finally so cleanup runs on success and on failure. I'm not touching the assertion or the reflection setup. I pass false to Logout as the argument for this call and still need to confirm what that parameter means. The behaviour this protects is that later tests stop seeing pushes answered by this test's session.